The random string helpers draw from one static Random instance, and callers can hit them from several threads at once. Random isn't thread-safe, so concurrent use can corrupt its state and produce broken or repetitive output. Generation should be reliable under concurrent calls.

Right now both generators loop over the requested length and append a character picked by _random.Next(64) or _random.Next(32) from _base64chars. _random is a single static System.Random. The doc comment even says threads share its state, but nothing guards it. Random isn't thread-safe, and concurrent Next calls can corrupt its internal state. After that it may keep returning the same value, often zero, so every string degrades quietly. I'll take a lock on _random around each draw and update the comment to say so. One instance per thread, or a per-thread seed, would also work. Locking is the smallest change and keeps the single shared field the class already uses.

I'm locking per character rather than per whole string. That means more lock acquisitions but short hold times. Strings from different threads can interleave draws, and that's fine. Zero length still yields an empty string, and the index range is unchanged. A test should call both methods in parallel many times and check two things. The outputs must keep the right length and only chars from the table. They must also not collapse into a repeated single character.